In BoosterController, the field holding the list of booster types is named in the singular even though it holds a collection. That misleads anyone reading IsAvailable or GetBoosterTypes. Give it a plural name matching the constructor parameter, with no change in behavior.

BoosterController keeps a private List<BoosterType> named type. The constructor assigns it from a parameter named types and stores the caller's list object itself. IsAvailable checks type.Count, and GetBoosterTypes returns type. The singular name hides that this is a collection, and it sits oddly beside the plural parameter. Inside the constructor, the None check already reads types, which is the parameter, not the field. That makes it easy to confuse which one a line touches.

I'll rename the field to types. That means the constructor assigns this.types = types, so the this. prefix is now what tells the field from the parameter. Since the field is private, only references inside this class have to change, and I expect the compiler to catch any I miss. The stored list stays the same object the caller passed in, so the doc comment about None being removed from the caller's own list still holds. Behavior is unchanged, so no new test is needed. Existing tests of IsAvailable and GetBoosterTypes should pass as they are.